The MainWindow code for the hourly trend and glucose distribution tabs does not build. Its partial class parts each declare their own copies of the same member fields, such as TraceTitle, m_isLoaded and the tab controls and state. The day-of-week labels are built from the app's own day enum where the formatter expects the framework's. Caught exceptions are also logged under a general or ad hoc category rather than as errors, and each tab uses a different one. I want the window to compile again, and every unhandled exception in these tabs logged as an error so it can be found in the session log.

MainWindow is one class split across several partial files. This file, which handles the hourly trend chart and the glucose distribution tab, opens with its own region that declares the TraceTitle constant and the m_isLoaded flag. It ends with a second region declaring the hourly trend WindowsFormsHost and the buttons, combo box, scroll bar, popup, text block and uniform grid for the distribution tab. That second region also holds the idle-drag DispatcherTimer, the current days-of-week and times-of-day lists, and the two tab-state objects. The other partial files do the same for their own tabs, and several of them also declare TraceTitle and m_isLoaded. In one class those are duplicate definitions, so the compiler rejects them.

The internal m_ctrl fields are probably generated from x:Name attributes in the XAML, which would make these hand-written copies collide with the generated ones too. So I will delete both regions from this file rather than rename anything. Each member should be declared exactly once for the whole class. I still need to check that TraceTitle, m_isLoaded, m_idleDragUpdateDistribution, m_currentDaysOfTheWeek, m_currentTimesOfTheDay, m_hourlyTrendState and m_glucoseDistributionState each keep one declaration in some part of the class. If I drop the last copy of one, I only trade one error for another. The same applies to the controls, which must exist in the XAML under those names.

In the hourly trend print text, the loop over m_currentDaysOfTheWeek passes a DaysOfWeek value straight to DateTimeFormatInfo.CurrentInfo.GetAbbreviatedDayName. That method takes System.DayOfWeek, and C# has no implicit conversion between two enums. I will cast each value to DayOfWeek, and the matching loop in the other partial file needs the same cast. The cast only gives the right name if DaysOfWeek numbers its members like DayOfWeek, with Sunday at zero and counting up. If DaysOfWeek is a flags enum or starts its numbering elsewhere, the labels come out wrong or the call throws. I need to check its definition before relying on the cast. If it does not line up, a mapping is needed instead.

The catch blocks in this file log caught exceptions under LogEntryCategory.ApplicationGeneral. The other tabs use ApplicationEvents, and one uses EBMCriticalError. These are failures, and the user is shown DoShowUnhandledException or a message window right after the log line, so they belong under Error. Using the same category everywhere also lets someone filter the session log for failures without knowing which tab raised them. I will change every catch here, including both the PridaNorException and the general Exception branches in the distribution report handler. I leave the rest of each handler alone: the FireMessage call, the MessageWindow.Show for PridaNorException, and the finally block. I should check that LogEntryCategory has an Error member. If some of the older names no longer exist, that would be one more reason the build fails today.

Other parts of the class need the same cleanup: the pattern tab file has its own field block and unused usings, and the report file has stray Aspose and data usings. The receiver blinding check elsewhere also moves to compare against BlindedModeType.Blinded. I will treat that as its own fix and not fold its reasoning into this file.

For testing, the first check is that the project builds with no duplicate-member errors. Beyond that, one test should pin down the day labels. Choosing a multi-day selection and producing the hourly trend print text should list the abbreviated names of exactly the chosen days, in the current culture. Another test should force an exception in a distribution handler and confirm the session log gets an entry with category Error carrying the exception text. The same test should confirm the unhandled-exception message still fires.